Several local variables in the database helpers have names that misdescribe what they hold. This makes the code harder to read and easy to misuse. In the analyte lookup, a list named as if it held analyte ids actually holds whole Analyte rows, and the assay-run-result builder reads .Name from it. In the count helper, a SELECT COUNT query string is called an "update" string. These names should match what the variables contain, so that readers are not misled about types or intent. Behaviour, queries and return values must stay exactly as they are.

Today GetAnalytes builds a List<Analyte> named analyteIds. For each channel that has an analyte id on the lot, it adds the first matching row from c.Analytes. First throws when there is no match, and that ends in the NotFoundException handling. CreateAssayRunResult stores the result under the same misleading name and indexes it with a separate counter n, bounded by n < analyteIds.Count, to write Analyte#_name from analyteIds[n].Name. Count assembles a SELECT COUNT statement into a variable called updateString and passes it to SqlCeCommand. None of this is wrong in behaviour. The problem is only the names. "analyteIds" suggests a list of strings or ints, and "updateString" suggests a write. Both could lead someone to change the code on a false assumption.

I'm choosing plain renames: analytes for the list of rows, in both the method that builds it and the caller, and queryString for the count SQL. I considered changing the return type to carry only ids, or pulling the names out earlier. The caller really does need Name, and the list should stay aligned with the non-empty analyte channels, so the row objects are the right thing to return. Changing the shape would only widen the change. The rename keeps the type, the ordering, the null check on each element and the Count bound exactly as they are.

The edge cases stay as they are: empty or null analyte ids on the lot are skipped in the same way, the counter n advances only for channels that have an id, and Count still concatenates table and column and binds only @rowValue, with null turned into an empty string. I must rename every use in each method so nothing refers to the old local. Because these are locals, no outside callers are affected. Several other files carry similar misleading locals, such as debase, ct_base, ssf and ui_min, and a literal lot type 6. Those are being cleaned up alongside, but they are separate edits.

A test only needs to confirm that nothing changed. GetAnalytes should return the same rows in the same order for a lot with gaps between channels. CreateAssayRunResult should fill the same Analyte names into the same columns. Count should return the same number for a known value and for a null rowValue.